The revision (inspection) view models are hard to read and maintain. In the violation grid for an inspection result, the field and constructor parameter names are misspelled ("curentRevision", "_currenRevisionResult"). Its summary comment also says the grid appears only in the unscheduled inspection edit form, but it is used in the scheduled form as well. Nearby view models carry redundant casts, throwaway locals, cryptic names such as wT and wBC, and odd expressions like "== !true". The aim is clean, accurately documented code with no change in behaviour.

RevisionViolationDataViewModel stores the revision and result it was constructed with. It uses the result's Id in its refresh override and passes both objects, as an object array, to whatever is created from the grid. The logic is fine. The problem is the naming: the constructor parameter is curentRevision and the field is _currenRevisionResult, so every reader stumbles, and a search for "currentRevisionResult" misses the field. The summary comment also says the grid is shown only inside the unscheduled form, and I want it to say that both the scheduled and unscheduled edit forms use it.

I'm renaming rather than restructuring. The field keeps its role, and the refresh still does nothing when the result is null. The ordering constraint stays: the fields must be set before the grid load that the existing comment warns about. Renaming the constructor parameter could break a caller that passes it by name, so I should check whether any caller uses named arguments. Probably none do, since the other arguments are passed positionally.

The same tidy-up covers the sibling view models. I'll drop the (IList) casts on Client results and DAO GetAll, along with the now-unused System.Collections imports, after checking that those return types already satisfy the parameter types. I'll also remove the (Inspector) cast and its alias, and inline the SMEVAgent and RevisionPlanDAO locals. The "IsSended == !true" check becomes "== false", the InspectorateDomainObject cast in Delete goes, and wT and wBC in the Excel report become workbook and sheet. None of this should alter behaviour. A build plus the existing grid and report checks should confirm that nothing changes, in particular that violations still load for the result Id and that deletion is still limited to the current inspectorate.